When a packet is encrypted with a leading offset that is meant to stay readable, the first offset bytes of the output come back blank instead of holding the original header. The header must survive unchanged so the receiver can read it before decrypting the rest.

Inside Encrypt, spacket is reassigned to the encrypted form of everything after the first offset bytes. A new array of spacket.Length + offset is then built, and the encrypted part is copied in at position offset. Nothing ever writes the leading offset bytes, so they stay zero. By that point the original header is lost, because spacket no longer points at the caller's buffer. The simplest fix is to keep a reference to the incoming array, called plain, before the try block. After allocating encPacket, I copy its first offset bytes into the front. An offset of zero should still behave as before, since the copy is then empty.

The test should run a real key exchange between two instances using MakeInitPacket and Initialize. Then it checks two things. The first two output bytes must equal the input header exactly. Passing the rest of the output to the peer's Decrypt must give back the remaining plaintext.